The external logger cache lookup in ExternalLoggerManagerService no longer lines up with the rest of the codebase. Its switch over ExternalLoggerType still uses ExternalSyslog, ExternalSiem, ExternalKafka and ExternalAmazonS3, but the enum now names UdpSyslog, TcpSyslog, TcpSyslogWithTls and Kafka. It also passes cacheKey and valueFactory to the cache service by parameter names that probably no longer match its signature. The file should build again, and every supported logger type should be served from the per-tenant cache. Otherwise enabled external loggers cannot be loaded at all.

The method picks a cached load of enabled logger configurations by logger type. Each arm calls _cacheHashService.GetFromCacheOrComputeValue with a tenant-and-type key, a 20-day sliding expiration, and GetEnabledSyslogConfigurationsFromDb(type) as the producer of the value. Other consumers already switch on UdpSyslog, Kafka, TcpSyslog and TcpSyslogWithTls: the Serilog builder, the connection tester factory, the comparer and the converter. This switch still names ExternalSyslog, ExternalSiem, ExternalKafka and ExternalAmazonS3. It also uses the named arguments cacheKey and valueFactory, which I expect the cache service now calls key and objectSettingFunction. I'll confirm that signature before relying on it.

I will map the arms onto the current enum. UdpSyslog gets its own arm. TcpSyslog and TcpSyslogWithTls share one arm, the same way the comparer and converter group them. Kafka gets its own arm. Amazon S3 has no counterpart in the enum the other files use, so it is dropped, and such a value would land in the InvalidEnumArgumentException default. I could fold all four types into one pattern, since the arms are identical apart from the pattern. I'll keep the arm structure instead, so the change stays a rename and doesn't reshape the method. The cache key already embeds {type}, so TCP and TLS configurations still cache under separate keys even though they share an arm.

Anything else that still references the old member names, such as InvalidateCache or the tests, needs a look. Tests should pin four things. Each of the four types resolves through the cache rather than throwing. TcpSyslog and TcpSyslogWithTls produce distinct cache keys. An undefined enum value still raises InvalidEnumArgumentException. The factory passed to the cache is called with the requested type.